The WebP and IFF loaders assume one Stream.Read call fills the whole buffer. Streams may legally return fewer bytes, so a file from a network or otherwise chunked stream can load truncated or fail with "not enough data". Both formats should load correctly whatever the stream's read size.

Today the WebP loader sizes a byte array from stream.Length and calls stream.Read once, ignoring the count it returns. The IFF loader reads its header padding, CMAP, TEXT and DLTA chunks the same way, and throws when that single read comes back short. Read is only promised to return at least one byte before the end of the stream, so any stream that hands data back in pieces breaks both paths. The WebP path is worse because it fails silently: zeros are left in the buffer and handed to the decoder. I'll add a protected static helper on the shared base class. It loops until the count is met or Read returns 0, and it returns the total. Every IFF call site then keeps its existing length check, and the errors still fire at true end of stream. This is more direct than wrapping or buffering each incoming stream.

For tests, the host shim gets an optional trickle mode. In that mode it loads from a MemoryStream subclass whose Read gives back at most 3 bytes per call. A still WebP and an animated IFF, which goes through chunked reads and delta frames, should then decode to the same pixels as they do from a normal stream.